When programming an Elite prep card and the encoder's secure channel to the card fails, the user currently gets a secure-channel failure rather than the usual card communication error. The user should get the same communication error as any other failed card exchange.

GenerateCard hands WriteCard a lambda that builds the ElitePrepCard element (credits plus current and new admin key OIDs) and returns whatever result WriteCard produces. WriteCard probably reports a failure to set up the channel with the card as CardProgrammingResult.SecureChannelError. For this card type that distinction does not help the user. The panel likely has no specific message for it, while a communication error already maps to Resources.EliteCardCommunicationError. I'll capture the result and translate SecureChannelError into CommunicationError at this call site, passing every other value through unchanged. I don't want to change WriteCard itself, because other card generators probably depend on the finer-grained result.

The test already covers the missing-key and missing-card cases. It should go on to recreate an empty card file and corrupt the SAM's SecureChannelKey. Then it should assert that ProgramConfigCard returns false, that the card file is left with no elements, and that the message list ends with EliteCardCommunicationError.